The type delete page decides whether a user may delete types by looking only at the privilege list in the UserPrivFlow cookie. Access should also depend on the rights actually stored for that user, so a cookie alone cannot grant the 402/404 permission.

Today the else-if branch sends the user through Validation.Proving toward a/no_priv.aspx only when the UserPrivFlow cookie contains neither ",402," nor ",404,". Nothing compares that with oa_system_right, so whatever the cookie says is taken as the user's rights. I want to keep the cookie test and add a second condition joined with OR. The second condition counts oa_system_right rows for strUserId whose right_code contains ",402," or ",404,". The user is denied if either the cookie or the table lacks the right. I'm keeping the cookie test rather than replacing it because it is cheap and short-circuits before the query runs.

For the query I use QuickSQL.ReadFieldValue with a default of 0, so a failed read probably counts as no rights. A null strUserId becomes an empty string, and I double any single quotes so the id fits inside the SQL literal. A user with no rows then falls into the no-privilege branch. Tests should cover three cases. A user whose cookie has ",402," but who has no matching row is redirected. A user with the right in both the cookie and the table can proceed. A ",404," row alone in the table, with the cookie lacking both codes, is still refused.